Role checks grant access too loosely. A required role entry counts as a match whenever it merely contains the user's "<MarketID>.<role>" string. So with MarketID "CN" and role "Admin", the entry "cn.admin.write" matches. Roles should match only on an exact, case-insensitive equality.

Today the loop over _role builds "<MarketID>.<role>", upper-cases it, and checks whether each required entry, also upper-cased, contains that string. It is a substring test. Any required entry that wraps the built string passes, such as "CN.ADMIN.WRITE" for "CN.ADMIN", or entries for a longer market ID that ends with "CN". That is the over-match. I am replacing the Contains call with a plain equality on the upper-cased values, which keeps matching case-insensitive. I am also rewriting the comment so it no longer describes the substring behaviour. The false return for a null _role or empty mustroles stays as it is.

There is a related edit elsewhere. In the CNWH login path, checklogin is called without its third argument. That call site probably needs a matching signature check. Tests should cover three things: "cn.admin" matches MarketID "CN" with role "Admin", "cn.admin.write" no longer matches, and a difference in letter case still matches.